On the level select screen, tapping a locked level's button still starts the loading activity indicator, even though no level loads. This happens for levels 2, 3 and 4, so players see a spinner that never resolves. Separately, when level 4 is locked, its title image shows level 2's artwork. Locked buttons should do nothing visible, and each level slot should display its own title texture.

In OnGUI, each level button runs an if on its check value (Level2Chk, Level3Chk, Level4Chk == 1). Only Application.LoadLevel sits inside that block, though. StartCoroutine(Load()) comes after the closing brace, so it runs on every click whether or not the level is unlocked. The comment above the level 2 button even states this outright: scene 3 loads only on 1, but the indicator starts either way. The brace placement is the bug, and the comment simply describes it. Level 2 has the closing brace on its own line with a trailing comment. Levels 3 and 4 put the brace right after the LoadLevel call. In all three cases I move the coroutine inside the braces, keep the trailing comments, and rewrite the level 2 comment so it matches the new behaviour.

I'm not adding a separate else branch or early return. Moving the brace is the smallest change and keeps the pattern the same for all three buttons. Note that the lock texture is drawn only when the check is exactly 0, so other values show no lock and still load nothing. I'm leaving that as it is. In the locked branch that draws LockTex at the bottom slot, the title texture uses leveltex2, which looks like a copy-paste slip, so I'm switching it to leveltex4. A test should check that clicking a locked button neither changes the level nor starts Load, that an unlocked click does both, and that level 4's slot shows leveltex4.